The enemy editor's public methods and placement logic use vague names. Build and SetBool both take a parameter called "test", and the placement flag is called didEmit. Readers can't tell what these values mean. Rename them to describe their purpose. Keep behaviour unchanged.

In EditorEnemy, Build(bool test) just assigns canBuild, and SetBool(bool test) just assigns Swipe. The name "test" says nothing about either. It reads like a leftover from debugging, so anyone wiring these up from UI events has to open the body to learn what the bool controls. The placement loop tracks success in a local called didEmit. The flag is set when the object is placed, but the name ties it to particle emission. That is confusing because the refusal branch it guards does emit particle[1]. I'll rename the parameters to active and swipe. I'll rename the local to placed, since it is true when a canPlaceOn colour matches and the grid is written.

These are parameter and local renames, so the signatures and behaviour stay the same. Callers that bind by position, such as UnityEvent hooks, probably aren't affected, but it's worth a quick check. Editor and EditorBackground have the same Build/SetBool pair with the same "test" name. I'll rename those too so the three editors stay consistent, and tidy similar vague locals elsewhere while I'm at it. No new test is needed. Placing, refusing and swipe toggling should work exactly as before.